Some parameter and local names in the card preview code break the project's naming conventions or say the wrong thing. Mount takes an underscore-prefixed parameter that reads like a field, and Show has a PascalCase parameter. They should follow normal camelCase naming so the code reads consistently. Behaviour must not change.

In CardPreview, Mount takes a parameter called _gameState, and it passes that on to the food requirement panel's Init. The underscore prefix is what this codebase uses for fields, such as _shown and _backBtnMgr, so anyone reading Mount would expect a member, not an argument. Show has a parameter OnAccept in PascalCase, while the parameter next to it is onHide. I'll rename them to gameState and onAccept. This is part of a wider cleanup of misleading or sloppy names elsewhere in the project, but here it only touches two signatures.

Renaming a parameter doesn't change positional calls. Named-argument callers are the risk: any call that writes OnAccept: or _gameState: would stop compiling, so I need to check subclasses and callers of Mount and Show. Mount is virtual, so overrides keep their own parameter names. Every use inside the bodies has to be renamed too. There's nothing for a test to pin down beyond the project still compiling.